The header field on the touchline and scrip-info records is being renamed from m_objLorvaDexMsgHeader to m_objTickerPlantMsgHeader, and code that still uses the old name stops compiling. This file has such code: the Bursa Malaysia commodity spread fallback. When no touchline record exists, that path builds a minimal market picture from the scrip info so windows can still show the contract. The path needs to use the new field name and keep doing exactly what it does now, so the build stays green and the quote windows behave as before.

Today, when GetBURSAMALAYSIACOMMODITYSPREADTouchlineRecord returns -1, the code fills objLorvaDexBURSAMALAYSIATouchline's header from objLorvaDexBURSAMALAYSIAScripInfo through m_objLorvaDexMsgHeader. It copies segment id, instrument type and message length from the scrip info and sets the message code to CTPConstants.BURSAMALAYSIA_MKTPICTURE. Then it copies FT code, session indicator and the other detail fields out of m_objLorvaDexBURSAMALAYSIAScripDetail. The header member on both classes is being renamed to m_objTickerPlantMsgHeader, so every access through the old name has to follow. The same rename is happening in the CSE, LME, FBIL, NCDEX and other Bursa Malaysia handlers. It is a naming change, not a behaviour change.

I'll rename only the header member accesses in this block. The source of each value and the BURSAMALAYSIA_MKTPICTURE message code stay as they are. I could add a compatibility property under the old name and leave this file alone. That would leave two names for one field across many handlers, and the other handlers are being updated directly, so I'll do the same here. m_objLorvaDexBURSAMALAYSIAScripDetail keeps its name, because only the header member is renamed. The variable names also still carry the LorvaDex prefix; that is out of scope, so I'm leaving them.

Edge cases are few because the logic doesn't move. The fallback still runs only on the -1 return, and the record path is untouched. I still need to search the rest of this file, and the files not in this set, for remaining m_objLorvaDexMsgHeader uses, and check that the compiler finds none. A test should force the missing-touchline path for a commodity spread and check the result. It should assert that segment id, instrument type and message length match the scrip info, and that the message code is BURSAMALAYSIA_MKTPICTURE.